The ImGui styling nodes have no way to style frames (the backgrounds of input fields, sliders and checkboxes) or child windows on their own. A patch today has to build a whole theme or push raw colors and vars to change, for example, the frame background, its hover and active colors, padding, rounding and border size, or a child window's background, rounding and border. Please add style nodes for frames and child windows that work the way the existing Set…Style nodes do: they chain onto an input style, and every setting is optional.

This node factory already registers a set of style nodes. Each one takes an incoming IStyle, wraps it in a new Style, and chains Color and Var calls with Optional inputs, so that unset pins leave the value alone. One covers window-like settings: min size, title align, padding, rounding and border size. Another is SetSpacingStyle. Nothing yet touches ImGuiCol.FrameBg and its hovered and active variants, or ImGuiStyleVar.FramePadding, FrameRounding and FrameBorderSize. The child window equivalents, ChildBg, ChildRounding and ChildBorderSize, are also missing. The theme elsewhere now uses light tones for FrameBg, with FrameBg at l2 and both hovered and active at l1, and it keeps ChildBg clear. That makes it likely users will want to override exactly these per region.

I'll add SetFrameStyle and SetChildWindowStyle in the same pattern and place them next to the other style nodes. I could have widened an existing node with more pins. Separate nodes keep each one small and match how the other categories are split. The pin indices must line up with the order of the In declarations. Frame has Input, the three background colors, Padding, Rounding and Border Size, which are indices 0 to 6. Child has Input, Background, Rounding and Border Size, which are 0 to 3. Padding is a Vector2 and rounding and border size are floats, so the types must match what ImGui expects for those vars.

A test should check that an unset Optional pushes nothing. It should also check that a set color or var shows up in the style after chaining onto an input style, and that the input style's own entries are kept.